The boss that the GamePlay scene builds cannot be killed cleanly: it is never given any death experience, unlike the zombies, so its death path is probably left incomplete. Killing it should raise the enemy-dead event and leave its health bar empty. Separately, the boss phase-table types are nested inside the scene class, so other code and tests cannot name them directly.

In the scene setup I set the boss's maxHealth, speed and score, but never deathExp. The death handling in BaseEnemy probably drops or spawns that experience, so with nothing assigned the boss likely fails partway through dying. I would rather not build a separate experience object for the boss. Instead I copy the deathExp from the first zombie prefab's BaseEnemy, which reuses a value the scene already has set up. To pin this down, the health-bar test goes on past the fade-in: it listens for OnEnemyDead, deals 5000 damage (equal to maxHealth), and asserts that the event names this boss and that healthBarImage.fillAmount is 0.

BossPhaseTable and BossPhaseOf<T> live nested in GamePlayScene. They are general boss data, not scene wiring, so I am moving each into its own top-level file. I am also marking BossPhaseOf<T> as Serializable so its phases can be serialized like other data. The tests for the phase picker then declare ironManPhase and krakenPhase as BossPhaseTable. Any other references to the nested names still need a look.